Two dictionary entries in the EMAT menu have no menu test covering their delete path. Under the older chart of accounts, with no NOWETPK setting, these are Konta MPK do zleceń (Słowniki) and Konta do stanowisk kosztów (Partnerzy). In each list, F3 followed by a yes should ask the entry's own question and then delete only the account row under the cursor, leaving the other row alone. A regression in either the question text or the row removed would go unnoticed today. The menu tests should pin this behaviour down for both entries.

The menu test class already has helpers that I can build on. Run drives an entry through a sequence of steps. In attaches to a window by its type name. Later defers an action, Key sends a keystroke, Decide records a question and answers it, and Rows, Row, Empty and Sql set up and read the EMATSQL tables. Neither dictionary's F3 handler is exercised today. Both lists open in a window named Obsluga_wykazu, and its F3 is handled by a public method, EventCustomKeyF3. For that reason I will invoke the method by reflection instead of relying on a keystroke reaching it.

The two tests follow the same script, so a small private helper fits. It opens the entry and calls EventCustomKeyF3 through Later, so the list is up first. It then answers the question with yes and collects the question text. After that it waits until the table is down to one row and only then sends Escape. The ordering is the subtle part. The deletion appears to poll the keyboard for Esc, so an early Escape could cancel it or close the list before the row goes. Waiting on the row count avoids that race. The helper returns the list of questions seen, so each test can assert the exact prompt.

For the orders' accounts I sign in with the EM_SLZLMPK right, switch off the new chart of accounts and recreate zlecmpk empty. I insert two rows for plant 977, TZL1 with MPK3 1 and TZL2 with MPK3 2. One edge case needs care. An order's accounts are probably kept when documents of the plant name that order, so I create dokoper and delete the plant's rows from it. Otherwise the delete might be refused and the test would hang waiting for the count to reach one. The expectation is a single "Skasować ?" question and a remaining row reading "TZL2 2". That shows the first row, the one under the cursor, is the one removed.

For the cost centres I do the same with stksmpk. I insert cost centres 501 and 502 with MPK3 1 and 2 and expect the question "Skasować konto stanowiska kosztów ?", with "502 2" left. I don't sign in with a specific right there. The entry name is Slowniki_Partnerzy_Konta_do_stanowisk_kosztow, appended to the existing Entry prefix.

Asserting the full question list, not just that some question appeared, catches both a changed wording and a second, unexpected prompt. Asserting the surviving row's key and MPK3 together catches a delete that hits the wrong row. A count check alone would let that through. Nothing else in the project needs to change for these tests.